The boot loader locations are named plain A and B. A boot version should print as "BootA 2.0" and read back from that same text, including the version reply a unit gives in boot mode. The names are wanted as BootA and BootB so the text and the enum match directly. The flash update must keep the same behaviour: it still picks which copy to rewrite and switches UDP ports for boot loaders 2.0 and up.

The update code refers to BootLoaderLocation.A in three places. If the running boot loader is A, it rewrites B in sector E; otherwise it rewrites A in sector F. When running from A, Total grows by NumFullBootBSections plus two. It also checks the version against BootVersion(A, 2, 0). When the stream is a UdpMultiClientLineStream, that check moves the stream to port 65003 and reconnects, and on the way out it sets the port back to 65001. BootVersion's comparison operators look only at Version and Subversion, so the location in those threshold objects does not affect the result. It only has to name a valid member.

I am renaming the members to BootA and BootB rather than mapping "BootA" to A inside Parse. With the rename, Enum.Parse with ignoreCase and the "{0} {1}.{2}" ToString round-trip with no lookup table. In this file, only those three references need the new name, and the sector logic is unchanged. Other uses of the old names, including any persisted strings, probably still need a look.

Tests should check that Parse("BootA 2.0") gives BootA, 2, 0. They should check case-insensitive parsing, the ToString round trip, and that a wrong part count throws FormatException. They should also confirm that >= ignores location, and that BootA and BootB each pick the correct sector and Total.